The admin dialogs in this module, Tools › Encryption and the per-database configuration dialog, wire their buttons through inline multi-line Sub lambdas that are stored in local variables and capture the surrounding controls. Code in the same change set elsewhere in the project also moves off lambdas and LINQ. The probable goal is that the project builds with a compiler or language level that lacks statement lambdas. These dialogs need to compile under that constraint. Every button must keep exactly its current behaviour, including how results, exception messages, error messages and the database location are shown.

Right now `ShowToolsEncryption` builds an input box, a read-only output box and a button panel. A local `Add` lambda creates each button and attaches a nested `Sub(s, e)` handler. That handler runs a `Func(Of String, String)` (`Encrypt` or `Decrypt`) on the input text and writes either the result or `ex.Message` to the output. `ShowDBConfig` follows the same pattern with two locals. `Show` reads `configurator.GetDSN(companyCode.Value)` and puts either `AccessDBQ` or "The database does not exist." into a label. `Add` takes a caption, an enabled flag and a `Func(Of Boolean)`. On click it displays `GErrorMessage` when the action returns False, then calls `Show`. The four actions, Create, Change location, Back up and Restore, are lambdas that close over `name`, `createMode`, `companyCode`, `configurator` and `backupLocation`.

The problem is not what these dialogs do. It is how they are written: everything hangs on statement lambdas and closures, and that construct is the one I need to remove. The obvious replacement, a single generic helper that takes a delegate per action, still needs a lambda at the database call sites to bind the arguments. So I am moving the captured state into private fields of the module instead. For encryption that is the two text boxes. For the database dialog it is the location label, name, company code, configurator, create mode and backup location. Each button then gets an ordinary `(sender, e)` handler method wired with `AddressOf`.

One small shared helper, `AddButton(buttons, text, enabled, click)`, creates an auto-sized button with the given enabled state, attaches the handler and adds it to the panel. Both dialogs use it, and the encryption buttons pass True. The old Show-after-action step becomes `ShowDBLocation(done)`. It displays the error when `done` is False and then refreshes the label, in the same order as before. Each DB click handler just passes its action's Boolean result to it. The first display when the dialog opens becomes `ShowDBLocation(True)`, so no error appears on open.

Moving state into fields has consequences. The fields outlive the `Using` block and keep pointing at disposed controls after the dialog closes. That is harmless, because the handlers can only fire while the modal dialog is open, and each `Show…` call overwrites the fields before it shows the form. Two of these dialogs never run at once because `ShowDialog` is modal. Back up and Restore still call `GetDSN(...).AccessDBQ` directly. They rely, as before, on being enabled only when the DSN existed when the dialog opened. I keep that behaviour rather than change it here. The exception handling in `EncryptClick` and `DecryptClick` mirrors the old lambda, so a bad decrypt input still shows its message in the output box.

The rest of this file, and probably the wider project, should get a look for remaining `Sub(...)` lambdas, `Function(...)` lambdas and LINQ calls, since the same build constraint applies everywhere. Other places are being reworked the same way, such as the password dialog's field adding and checkbox handler, the masked box's event handlers, and the catalogue import's `Find`/`All`/`Where` calls. `AddCloseButton` is called unchanged and needs no change as far as its call here goes.

A test should open each dialog and click every button. Encrypt followed by Decrypt should round-trip the text. Decrypting garbage should put the exception text in the output. On the DB dialog, an action returning False should show the error message, and the label should update after every action. Create should be enabled only when the database is missing, and the other three only when it exists, with Change location additionally gated by `allowChangeAccessLocation`.